Two problems need fixing. When a download fails with an unexpected EOF on an HTTPS address, the downloader quietly retries the same file over plain HTTP. It should never downgrade the transport. It should report the failure as a download error instead. Separately, startup cache repair can call into cache metadata before caching has been enabled.

In the startup path, `RepairCacheMetaData` runs, and if `isRepaired` comes back true, `_metaData.RecoverCacheMetaData()` is called before `EnableCaching()`. `_metaData` is probably only set up by `EnableCaching`, so recovery can hit a null or unready object. I'll call `EnableCaching()` first, then run recovery only when `isRepaired` is true and `_metaData` is not null. That guard covers the case where enabling caching fails to produce metadata. I should still check what `EnableCaching` does to `_metaData` to confirm the order is right.

In the download loop, a `WebException` whose inner message contains "Received an unexpected EOF" currently logs an error. If the URL starts with "https", it then swaps in an "http://" URL, builds a new `DownloadInfo`, and decrements `i` to retry. I'm removing that rewrite entirely and keeping the log line. I'll set `downloadErrorMessage = e.Message` and fall through to `continue`, so the usual failure handling reports it. Dropping the `i -= 1` also removes the extra pass through the loop that retried the rewritten HTTP URL. Tests should confirm that an EOF on HTTPS never requests an HTTP URL and that the error message is recorded. They should also cover repair with an `isRepaired` result, so recovery runs only after caching is enabled.